Several test classes each carry their own copy of the timer loop that answers modal dialogs, and the copies differ in what they record and how they close a dialog. The tests should share one helper, so every test answers dialogs and records their text the same way.

Here the test cancels the box dialog by handing Answering an array holding DialogResult.Cancel. The shared Answering in Helpers is becoming a function that takes a ParamArray of Action(Of Form) handlers. That follows the PlcLinkTests style, where a handler can do more than set a result; SetPassword, for example, fills a field. Keeping a DialogResult-array overload alongside it would bring back the duplication I want gone. So this call has to wrap the Cancel as Answer(DialogResult.Cancel). Answer moves out of PlcLinkTests into the shared helpers. Answering now returns the recorded text, and VB lets this statement ignore it.

I also need to check whether anything in this class asserts on Messages. An entry now holds only the message box text, or the dialog's title, instead of the title plus every label's text. The test should still show that cancelling the TON box dialog leaves the network as it was.